Several Palladium view-model files import namespaces they never use. Some files also still reference old Obberen or NorreLio-prefixed namespaces that no longer match the Palladium layout. The Workshop view model's using block should list only the namespaces it actually needs, so that dependencies are clear and the file stays easy to maintain.

The Workshop view model's using block still imports several namespaces that nothing in the file appears to use. These are Palladium.Common.SystemIdentity, Entities.StockControl, Entities.TaxCalculation, ViewModels.HelperViewModels, System.Linq.Dynamic, Common.Areas.AI, Common.Shared.RecordLocking, Common.Dialogs and Common.Reports. Stale imports like these hide the file's real dependencies, and they tie it to assemblies it may not need. I'm cleaning up the sibling AccountsReceivable view models at the same time, and some of those also move from Obberen or NorreLio-prefixed namespaces to Palladium. So I'm deleting only these directives here and leaving the remaining usings and the namespace declaration alone.

The risk is a type or extension method that silently resolved through one of these namespaces. System.Linq.Dynamic is the likeliest case, because it supplies string-based Where and OrderBy extensions. Before trimming, I still need to check each one with the compiler or IDE analysis. There is no behaviour to test beyond confirming that the project builds and the Workshop screens still load.